When the currency on an overdue record changes, its exchange rate (yb_hl) stays the one from the previous currency, because a non-zero rate is never re-looked up. When the currency actually changes, the rate should be refreshed, so amounts are not converted with the wrong rate.

Right now, when the lookup returns rows, the method writes the first row's biname straight onto DataEntity. It then returns early whenever yb_hl is non-zero, and only looks up a rate when yb_hl is 0. Keeping a non-zero rate is meant to protect a rate the user typed or saved for the record. But the code also keeps it when the currency itself has just changed, so a stale rate from the old currency survives.

I compare the incoming biname with the one already on the entity before overwriting it. If the old value is non-empty and differs, I clear yb_hl to 0, so the existing lookup path runs. If it is the same currency, or biname was empty (first load), the stored rate is still kept, so saved records don't lose manual rates on reload. I could clear the rate unconditionally instead, but that would discard legitimate rates every time this runs. A test should pin three cases: a switch between two currencies triggers a fresh lookup, the same currency keeps a non-zero rate, and an initially empty biname keeps a pre-set rate.